The month selector's month cells fail to build because they still use `FillStyle.FlatFill`, a fill-style name that no longer exists now that the fill styles have moved to a shared naming scheme. Month cells with non-vertical fill styles should again draw flat, with behaviour unchanged.

When painting a month cell, the code calls `AreaPainter.PaintRectangle` with a rounded shape. If `bFlag` is set, it passes the style's `MonthFillStyle`. Otherwise it forces a flat fill, because only vertical fading styles carry over and every other style is drawn flat. The fallback is written as `FillStyle.FlatFill`. The new style class defaults its fills to `FillStyle.Flat`, and other controls already pass `FillStyle.Flat` to `AreaPainter`. So the flat member is probably now called `Flat`, and `FlatFill` no longer resolves.

The fix is to swap the enum member and keep the `bFlag` ternary as it is. Adding an alias member back into the enum would keep two names for one value, so I don't do that. Other files still need a check for leftover `FlatFill` references. A test should check that a month cell whose fill style is not a vertical fade paints flat in `MonthBackColor`.